The ARCAMS pages build their service requests and read their replies through throwaway variable names. The promotion page calls them InJson and op, posting uses ob, the service record uses o and r, and the PTO page uses AttendanceD and datee. The names don't match from page to page and some of them are misleading, which makes these nearly identical handlers harder to read and compare. I'd like consistent, descriptive names across the ARCAMS pages: the outgoing payload is the request, the parsed response is the reply, and lists and fields get named for what they hold. Behaviour must not change.

The promotion page's load method shows the progress overlay, builds a dynamic JObject called InJson with srvcID F200, eventTyp ARCAMSPROMOTION and regtlno from App.regtno, and hands it to RestService.CallService under PROMOTION_ARCAMS. OnDataReceived parses oj + "" into a JObject called op. When r_code is "0" it checks data_0. If data_0 is empty, the page alerts and pops. Otherwise it reads each row by position: rank, date, PTO number, remarks. A blank date or remark becomes "NA", and a non-blank date is reformatted to dd-MM-yyyy. Each row becomes an ArPromotion in a temporary PromObj, is added to PromDList, and the list becomes the ItemsSource. Nothing here is broken. The problem is the names. "InJson" and "op" say nothing useful, and the sibling pages use ob, o, r and json for the same roles.

I'm renaming InJson to request and op to reply in this file. The posting and service-record pages get the same names for their request and parsed response, and the PTO page's list and date variables get names that describe what they hold. I'm also dropping the PromObj temporary and passing the initializer straight into PromDList.Add, the way the PTO page already adds rows. That is a pure inlining. Property assignments and order stay the same, and Rank and pto still come from columns 0 and 2. I'm deliberately leaving PromDList, the oj + "" parse and the positional indexing alone, and I'm not factoring out a shared row helper or a typed reply model. Either would be a real restructuring, and the point here is names readers can trust, not a change to how these pages parse.

The edge cases only need to stay exactly where they are. A null reply still turns into an empty string and throws inside Parse, which the existing catch reports. An empty data_0 still alerts, pops and returns before ItemsSource is set. A bad date still throws out of DateTime.Parse into the catch. In the rename I have to make sure every index path moves over: the r_code check, the Count() calls in both the guard and the loop bound, and each column read. Because op would no longer be declared, a missed reference to op would not fall through quietly. It would simply fail to compile, so the build is a decent check. The sibling pages each declare their own locals, so there are no name collisions between files.

There's little behaviour worth a new test. If the page can be driven with a fake OnDataReceived input, the test should lock down three things: a row with a blank date and remark gives "NA" for both, 2019-03-05 becomes 05-03-2019, and an empty data_0 leaves ItemsSource unset. The fields should map to Rank, DtOfPromotion, pto and Remarks exactly as before. The request payload keys F200, ARCAMSPROMOTION and regtlno should also stay the same.